Three small bugs need fixing in TrueViewerLib. After an error closes TP.Application, the stale application and project references are kept. The findings-grid header loop checks the wrong cell before reading a column. The row search starts one row too late. Each causes crashes or wrong results.

In the error path, after LogMsg and tpApp.CloseApplication(), the code rethrows but leaves tpApp and tpProj pointing at the closed application. Any later use, or a second cleanup, would touch a dead object. I'll clear both right after closing. In the findings-grid loop over cc from 4 to inData.ColCnt, the guard tests tData[0, 1] but then calls tData[0, cc].ToString(). A null header in column cc throws, and a null tData[0, 1] wrongly skips every column. The guard should test tData[0, cc].

In the search, row is set to startRow + 1 before the loop, which also begins at ii = startRow + 1. If nothing is found, row probably ends up one past the right fallback. Setting row = startRow fixes that, though I still need to check how row is used after the loop. Tests should cover a null header at column 4+ while column 1 is filled, a search with no match returning startRow, and no reuse of tpApp after a failure.